In the stage-select tutorial, clicking the highlighted stage 1 button can start the tutorial coroutine, and save progress, more than once. The same repeated handling affects the button whose emphasis a click should clear. Each tutorial click should take effect only once, so progress is saved a single time.

SetEventStage1Button subscribes to the button's OnClickAsObservable. Its comment notes that each call adds another click subscription, and every click restarts the coroutine, which saves progress again. The same applies to the other method, which subscribes on obj so that a click unfocuses it through focusController. These subscriptions never end, so later clicks keep firing the tutorial handlers, and they stack up if the setup runs again. I'll put First() in front of Subscribe in both places. The stream then completes after one click and the subscription goes away, so the coroutine and the save run once. The button's normal, non-tutorial click behaviour stays in place.

One alternative is a bool guard inside each handler. That would still leave the subscriptions alive for the button's whole lifetime, so First() is cleaner. I'll update the comments to match. A test should click the stage 1 button twice and check that the "clclclclc" handler, the coroutine and the save each run only once, and that Unfocus is called once per emphasized object.